The FTP client's directory listing gives back almost nothing. Each entry carries only a directory flag, with no name, size, date, owner or raw line. On Windows-style servers the flag is true whenever "<DIR>" appears anywhere in the line, including inside a file name. The existence check for directories fails on many servers even when the directory is there. Entering a subdirectory from the top level leaves nothing usable to come back to. Listings should give each entry's full details, directory checks should be reliable, and coming out from the top should return to the top.

Right now, ParseFileList sends each line to a style-specific parser, and every one of them fills only IsDirectory. The Unix and BSD parsers look at the first character of the line. The Windows parser upper-cases the whole record and searches it for "<DIR>", so a file whose name contains that text counts as a directory. The unknown style sets false. A caller cannot get a name out of a listing, and without a name the listing is useless for walking a tree.

The helper meant to cut a line into columns, RemovePart, cannot do the job. It splits on a single separator, so runs of spaces produce empty pieces and the column indexes drift. It then deletes every occurrence of the chosen piece from the whole string, which destroys the rest of the line, for example the "a b a" case in its own comment. It also throws when the index goes past the end. I will rewrite it to peel count + 1 tokens off the front, skip runs of the separator, return the last token and leave the remainder in str. Past the end it returns an empty string and does not throw. Because only the front is consumed, the remainder keeps its inner spaces, so the name can simply be whatever is left.

With that helper, the Unix parser reads the fields in order. It reads the flags and takes IsDirectory from their first character. It skips the link count and reads the owner, then the group, then the size. It joins month, day and time-or-year and parses them exactly with InvariantCulture against "MMM d HH:mm" and "MMM d yyyy". What remains is the name. BSD lines have the same columns, so ParseBsdRecord can just call the Unix parser instead of keeping a second copy. The Windows parser reads the date and the time and parses them as "MM-dd-yy hh:mmtt". It then takes the next column, treats it as a directory only if that column equals "<DIR>" ignoring case, and otherwise reads it as the size. Every parser, the unknown one included, stores the raw line in Origin so the caller still has something when parsing falls short.

There are edge cases. TryParseExact leaves CreateTime at its default when the format does not match, which is better than throwing. For the "HH:mm" form, where the listing gives no year, the parsed year is probably the current one. Size goes through Convert.ToInt32, so a non-numeric column or a size past the int range will still throw. A name with leading spaces loses them. The parsers fill Flags, Owner, Group, Size, Name and Origin, and pass CreateTime as an out argument, so I need to check that FileStruct has all of these as plain fields.

DirectoryExist sends MDTM, which asks for a file's modification time, and many servers refuse it for a directory. Sending LIST to the path is a truer test of whether the directory is there. In the enter-directory code, CurrentWorkPath is set from SaveDirectoryPath, which is null at the top level. The one remembered level should be "" there, so that coming out returns to the top.

Tests should cover several things. A Unix line with spaced columns and a spaced name should give the right owner, group, size, date and name. A BSD line with a year instead of a time should parse. A Windows "<DIR>" entry should be a directory, while a Windows file whose name contains "<DIR>" should not. RemovePart should give "b" from "a  b c" with count 1 and leave "c" behind, and should return "" past the end. Entering a directory from the top and then coming out should leave CurrentWorkPath as "".